The id generator builds its result through throwaway locals named num2 and num3, and that makes a short function harder to read than it should be. Name the result for what it is and keep behaviour identical: the same seed gives the same id, and -1 and -2 still map to -10.

Right now the method masks rnd.Next() to its low 16 bits and stores that in num2. It then combines it with seedValue shifted left by 16 into num3. If num3 is -1 or -2 it becomes -10, and then it is returned. The names say nothing, and num2 is used only once. I'll fold the mask into the expression and call the result id. The operations and their order stay exactly as they are, so the value for any seed is unchanged. That includes seeds of 0xFFFF or above, which shift into the sign bit and can go negative.

This is purely a rename and inline, not a logic change. The -1/-2 remap and the existing comments stay as written. A similar cleanup is happening in the group-renaming loop elsewhere, for consistency. A test should pin a few seeds to their current outputs. It should also check that a seed whose combined value lands on -1 or -2 still yields -10.